When I move through the model tree with the keyboard, the highlighted element changes but the viewer's selection, properties and grid do not follow. Only a mouse click selects. Separately, the "Nord" orientation menu entry should link the orientation the same way the other orientation entries do.

The viewer reacts to the tree only through NodeMouseClick, so any selection change that does not come from a click leaves _viewer out of step. Arrow keys are the obvious case. I'll handle the tree's AfterSelect in the form and call _viewer.OnSelect with the node's item as a one-element list, passing true so the grid follows. Nodes whose Tag is not a TreeIFCitemView, or whose Item is null, are ignored. OnSelect probably sets the selected node itself, which raises AfterSelect again with TreeViewAction.Unknown. Filtering on that action stops the handler from re-entering. A mouse click probably reaches OnSelect twice, once through NodeMouseClick and once through AfterSelect, so I need to check that repeating it is harmless.

The Nord menu item just forwards to collegaOrientamento. That method reads the sender as a ToolStripItem, so the item must be passed through unchanged. The designer also has to wire both handlers. A test should pin down three things: keyboard navigation updates _selectedIfcItemList, programmatic selection does not recurse, and nodes without an item are skipped.